The configuration tool has no way to change a unit's utility password. A user who wants a new password has to do it by hand on the unit's console, and the tool's copy of the unit's details can then be out of date. The tool should set the new password, given the user name and current password, and retry while the unit is busy. Once the unit accepts, it should return the unit's up-to-date discovery details.

Right now this class only turns "G5:" discovery replies into a DiscoveryInfoExtended through ParseFromG5ResponseString. Nothing in it talks to the unit. The unit takes a password change on its telnet console as "Util_Pwd user current new". The console can answer "BLOCKED" or "BUSY", or give no answer at all, so one attempt is not enough. I am adding a method that runs up to retries attempts and splits timeoutMs evenly between them. The divisor is Math.Max(1, retries) so it never divides by zero. Each telnet session and each UDP probe is capped at 5000 ms. After a failed attempt it sleeps for the per-attempt share before trying again, but not after the last one.

On any other reply it probes the unit's address again with UnitUdpDiscovery and parses the answer. That gives the caller fresh info rather than a bare true, because the unit's reported state may change after the password change. I reuse the same probe-and-parse steps ConnectForm uses. With retries of zero the method returns false and info stays null. I still need to check that TelnetCommand exposes TimeoutMs and SendReceive and disposes cleanly, and to wire a caller into the form. Tests should check that BLOCKED and BUSY trigger a retry, that an accepted change fills info, and that running out of attempts returns false.